When the program ends while the progress window's thread is still closing, that thread is aborted. The resulting abort exception is written to standard error as if something had failed. The error output should show only real failures, so this expected abort should not be reported.

Right now the Application.ThreadException handler writes every exception to Console.Error. It exists because Mono's default for an exception in a window procedure is to close every form. The progress window runs on its own thread. If the program ends while that window is still closing, the thread is aborted, and the ThreadAbortException arrives at the same handler. It then shows up on stderr like a real error. That is misleading, and it probably confuses anything that checks stderr, such as the sync tests driven through the host.

The fix is to filter inside the existing handler: print unless the exception is a Threading.ThreadAbortException. I don't want to remove the handler, because that brings back Mono closing every form. I also don't want to try to stop the abort from happening at shutdown, since the abort is normal here. Every other exception type must still be printed. A test should confirm that a finished sync writes nothing to stderr, while a real window-procedure exception still gets logged.